The check for whether one element is in front of another gives wrong answers in two cases. When the second element lies inside the first, it is not treated as in front. After the ancestor chains diverge and the order is decided, later comparisons can still change that result. Both cases should be reported reliably.

The comparison pops matching ancestors off `parentsTopElement` and `parentsBottomElement` together. While they are equal, it records `currentParent`. On a match, it treats the first element as in front only when `parentsBottomElement` empties, which covers just the case where the second element is the first one or one of its ancestors. The symmetric case is missed: the top chain runs out first because the second element is nested inside the first. Then the flag is probably left at its default. Both containment directions should count as in front, so the match check needs to test whether either stack is empty.

At the first mismatch, the code sets `isFirstElementInFront` from `firstElementIndex > secondElementIndex` and keeps looping. Deeper pops belong to unrelated subtrees, so they can overwrite a result that is already settled. Leaving the loop right after that decision fixes this. A test should cover three cases: the second element nested in the first, the first nested in the second, and siblings whose descendants sit at different depths after the split.